ExceptionalCondition does not survive a PER round trip when a peer sends an extension value we don't know. Decoding turns any extension into the undefined sentinel, so the original index is lost. Encoding that object again writes the sentinel's raw value as an extension index, which puts a meaningless index on the wire. Unknown extension values should be kept as distinct, non-null instances that encode back to the same index. Values that have no index, such as the undefined sentinel, should be rejected with an error instead of being written silently.

Today DecodeEnumValue reads the extension bit and the small non-negative whole number that follows it, then discards that number and returns __UNDEFINED. ValueOf maps every unlisted value to the single undefined instance, negatives and extension indexes alike. The encoder's default branch, which also covers __UNDEFINED, sets the extension bit and writes mValue itself as the index. So a message carrying extension index k decodes to undefined, and re-encoding it writes the sentinel's value, not k. The information is lost on the way in, and the output on the way out is invalid.

My plan is to number unknown extensions after the 13 root values. Decoding yields 13 + index. ValueOf keeps any unlisted non-negative value in an instance of its own, probably through the existing int constructor, and still returns the shared undefined instance for negatives. The encoder writes mValue − 13 as the index. I could keep the raw value the way the sibling enums do, but then an extension index would collide with the numbers the root values use, and decode and encode would no longer agree. A fixed offset of 13 keeps the two sides in step. One consequence is that unknown extension instances are no longer shared references, so the class comment about reference equality has to say that only named values are shared.

Negative values have no extension index, so the encoder's default branch should throw Asn1InvalidEnumException for mValue < 0, and that includes __UNDEFINED. The other generated enums have the same default branch that writes a negative mValue as an extension, so each one gets the same negative guard, along with comment updates where they describe the old behaviour. I still need to check one edge: a non-negative value below 13 that matches no root case would produce a negative index. That depends on whether the named constants really occupy 0 to 12.

Tests should decode an extension-bit message with a few indexes, check that the result is neither null nor undefined, and re-encode it to identical bits. They should check that ValueOf(13 + k) round-trips, that encoding the undefined instance throws Asn1InvalidEnumException, and that all 13 root values still encode and decode unchanged.